The save/load code in the static DEF class relies on a helper named just `A` to write and read every array field: accessory sets, costume lists, costume state, pets, pet purchases and villages. Anyone reading the save routine cannot tell what `A` does without jumping to its body, and its loop variable `tN` is just as opaque. The helper needs a name that says it moves an array into or out of the save state, with clearer local names inside it. Save and load behaviour must stay exactly as it is, because players' existing save data depends on it.

The state routine walks through the game's global fields and passes each array to a small private helper, `A(nSave, nOut, nKey, nArray)`. When `nOut` is true the helper writes the array into the `nSave` dictionary under `nKey`. Otherwise it splits the stored string and copies the parsed integers back into the array. For a rank-2 array it maps the flat index to a row and column using `GetLength(1)` as the column count. Parts that fail `int.TryParse` are skipped, and the loop stops at whichever is shorter, the array or the parsed parts. The helper is called for gSetAccesory (flattened into a temporary triple array first), gCostumeAuto, gCostumeCash, gCostumeEmble, the packed gCostumeState array, gPetList, gPetBuyList and gVillage.

There is no bug here. The problem is readability. A one-letter method name carries no meaning at the call sites, and those calls are spread across a long method, so a reader has to find the definition to understand them. Inside the helper, `tN` gives no hint that it holds the parsed value. The same cleanup is happening elsewhere: in the Monster attack animation, `t` becomes `tFrame`. I want to follow the existing `t`-prefix convention for locals and give the method a descriptive name. `StateArray` fits because it pairs naturally with the existing `StateFromText` call a few lines up.

I considered some larger options. One was a generic overload per element type. Another was splitting the method into separate save and load methods, since the `nOut` flag already suggests two directions. Both would touch logic that decides the format of persisted data, and a renaming task should not risk breaking old saves. So the signature, the `System.Array` parameter, the early branch on `nOut` and the skip-on-parse-failure loop all stay as they are. Only the method name and the local `tN`, which becomes `tValue`, change. `tValue` is also used in the pet loop above, but that is a separate scope inside another method, so there is no clash.

The method is private (no access modifier), which suggests every caller is in this file. DEF is a partial class, though, so other parts of it could call `A` too. I still need to search the project for any remaining `A(` calls in DEF's other partial files before renaming, or the build will break. The compiler will catch any miss. The dictionary keys such as "gSetAccesory" and "gCostumeState" must stay byte-for-byte identical, including the existing misspelling, because they index stored save data.

To test this, I would round-trip a populated state through save and then load, and compare the results. The check should cover the one-dimensional arrays, the flattened accessory and costume arrays, and a rank-2 case if gVillage or another field is two-dimensional. I would also load a string saved before the rename and confirm it still fills the arrays identically. Malformed entries should still be skipped, leaving their slots untouched.